The settings property grid providers no longer build against the reworked bug tracker API and the bug-entering field collection. They hold their tracker API objects through the IBugTrackerApi interface and pass a default-initialisation flag to ConfigureBugEnteringFieldInfoCollection under its old parameter name, and neither matches the current signatures. Please bring these providers in line so the project compiles again. The project ID information and the advanced-settings and bug-entering-field editors must keep working as they do now: keys still come from the dummy settings, objects still get the realistic API, and stored XML is still applied over the defaults.

Three places in this provider build tracker API objects the same way. Each creates a ProjectPropertyGridProvider, wraps either createDummyBtas(ppgp) or tryToGetRealisticBtas(ppgp) in a new BugTrackerApi.Common.BugTrackerApi, and stores the result in a local typed as IBugTrackerApi. The project ID getter uses only the realistic one. The advanced-settings and bug-entering-field getters use the dummy one for GetSupportedAdvancedSettingsNames and hand the realistic one to the object they return. The last getter then builds a ConfigureBugEnteringFieldInfoCollection with a named initDefault: true argument and loads the stored XML from Settings.DynamicSettings into it.

The build breaks because the code these locals flow into has moved. The module base class now also derives from SybeNix.Runtime.Code.BusinessLogic.BugTracker.BugTrackerModuleBase, and the consumers probably expect the concrete BugTrackerApi, or reach members the interface does not expose. A sibling provider is getting the same treatment: its locals become the concrete type, and it drops a using for the TestResult namespace. So I am retyping the locals to BugTrackerApi.Common.BugTrackerApi and keeping the constructor calls and their arguments as they are. I could cast at each call site, but that hides the mismatch and would throw at run time if the types ever diverge. I could also keep the interface and widen it, but that would reach into the API library for what is really a local typing issue. Retyping the declarations follows the sibling file and changes no behaviour.

The collection constructor's flag no longer exists under the name initDefault. It now appears to be isChildMode, so the named argument has to follow it. This is the part I need to read carefully rather than just rename. The comment above the call says the collection is built with its defaults before LoadFromXml runs, so stored values win over the defaults. I still need to check that isChildMode: true populates defaults the same way initDefault: true did. If it means something else, such as running without a parent collection, then the stored XML could be applied over an empty collection and the defaults would quietly disappear.

Edge cases stay as they are. The XML is read with `as string`, so a missing or non-string value still reaches LoadFromXml as null. The dummy and realistic calls must stay separate, as the comments insist, so I am not merging pgpBta and pgpBtaRealistic even though they now share a type. Any other callers of ConfigureBugEnteringFieldInfoCollection in the solution probably use the old parameter name too and need the same update, and I should look for them.

A test should build the bug-entering-field value with stored XML that overrides one default and leaves another alone. It should then assert that the overridden entry holds the stored value and the other still holds its default. A second check should confirm that the key list comes from the dummy API while the returned collection holds the realistic one.